Two problems show up in Factur-X validation today. First, when an invoice fails XSD schema validation, the resulting errors are always in English, even when the caller asked for French. Second, a seller check that hits an unexpected result outcome has that error swallowed and turned into a "SIREN is mandatory" rejection, which hides the real bug. I want schema-format errors to use the requested language. I also want unexpected out-of-range outcomes to surface to the caller instead of being misreported as a validation failure.

Right now `ValidationEventHandler` in `FacturXValidator` always builds the `InvalidFormat` error with `Language.EN`, whatever language was passed to `ValidateFacturXData`. The handler is a schema-set callback and doesn't get the language as a parameter. So I'll keep the requested language in a field, set it next to `_validationErrors.Clear()` at the start of validation, and read it in the handler. That fits how the class already holds per-call state in a field. The seller validator catches `ArgumentException` broadly. `ArgumentOutOfRangeException` derives from it, so an unmapped enum value such as `InvalidUnknown` falls into `SirenIsMandatoryError`. I'll narrow the catch with a `when` filter that excludes `ArgumentOutOfRangeException` and still covers the genuine argument failures.

The tests should pin both behaviours. In the seller/buyer result-mapping test, validating with `FacturXSellerValidationResult.InvalidUnknown` has to throw `ArgumentOutOfRangeException`, not return an error code. For the language check, I'll put a malformed date ("10/11/2026" in place of "20261110") into the invoice. Then I'll run `ValidateFacturXData` in French with `additionalValidators: false`, so only the schema path reports. The distinct messages must be exactly "Le contenu du FacturX est mal formé". I'm using `Distinct`, and I'm not asserting a count, because the schema may raise several events for one bad value.